The "Обмен" (Exchange) toolbar button toggles its checked state when clicked, but nothing happens. Data exchange with the controller is not switched on or off. The toggle should start or stop exchange, so that the button's visual state matches whether exchange is actually running.

Right now TStripButton_Exchange is created through NewButton with only a name and caption. The other toolbar buttons (open port, release port, check, compile) also get a click handler. Because CheckOnClick is true, the button flips its Checked state on each click, but no handler reads that state. The form has an Exchange_Enabled setting that probably governs the polling and exchange loop, and the button never touches it.

The simplest fix is to pass a click handler to NewButton, as the other buttons do, and have it assign TStripButton_Exchange.Checked to Exchange_Enabled. The check state is already toggled by the time Click fires, so reading Checked gives the new intended value. I could use CheckedChanged instead, but that would also fire on programmatic changes to the button. Click keeps it tied to user action and matches the existing NewButton pattern.

I should check what setting Exchange_Enabled does when the port is not open. I should also check whether the button's initial Checked state agrees with Exchange_Enabled's default. A test should confirm that toggling the button twice enables and then disables exchange.